The activity log records currency changes, but it says nothing when a quest starts or finishes. The quest celebration moments go unlogged, so players have no running record of quest progress next to their other activity. The log should add an entry whenever a quest-started or quest-completed celebration fires, and it should stop listening once the log is destroyed.

Right now the log only hooks into GameUtil.CurrencyManager.CurrencyChanged, subscribing in Start and unsubscribing in OnDestroy. It already has QuestStartedCallback and QuestCompletedCallback, both taking the event params, but nothing I can find here calls them on quest celebration events. I will subscribe to QUEST_STARTED_CELEBRATION and QUEST_COMPLETED_CELEBRATION through GameUtil.EventManager. Instead of two separate delegates I will use one handler that branches on the GameEventType it receives. That keeps each subscribe and unsubscribe call tied to the same method reference, so removing the handler works. The handler sends the started event to QuestStartedCallback, and anything else to QuestCompletedCallback. This is only correct because those two are the only events it is registered for.

Teardown order is an edge case. The event manager may already be destroyed when this object's OnDestroy runs, for example during a scene unload. So I check GameUtil.EventManager before unsubscribing. The currency unsubscribe line stays as it is now, with no such check. A test should fire each celebration event once and confirm exactly one matching log entry appears. It should also confirm that destroying the log after the event manager is gone throws no error.